The plugin no longer builds: the three places that call DataCacheFilesCollector.Collect (the constructor, the refresh of the data cache file list, and a third place further down) still pass named arguments such as userName, projectManager, includeUsers, includeGlobalIgnore and includeCurrent. Collect's parameters now have different names, so these calls no longer match. Callers must be brought in line with the current parameter names while each call keeps collecting the same set of data cache files as before, so the locking check and the change notification behave as today.

Each of the three call sites hands Collect the plant project, the user, the password and the project manager `_prjMng`, plus three boolean flags. The constructor passes true, false, true. The refresh passes false, false, true. The third call passes false, false, false, and a comment there stresses that its last flag differs from the other two. Compilation fails only on the argument names. The values and the `_prjMng` sources are fine.

I am keeping named arguments rather than switching to positional ones. With three booleans in a row, positional calls would make a silent mix-up easy, and the names are the only guard. The mapping by slot is: userName becomes user, projectManager becomes plantProject_, includeUsers becomes useDataCaches, includeGlobalIgnore becomes downloadDataCaches, and includeCurrent becomes purge. The name plantProject_ next to plantProject is unclear to me, and purge does not obviously mean what includeCurrent meant. So before I commit, I still need to read Collect's declaration and confirm that each new name really takes the value that used to go to the old one. Otherwise I would keep the compiler happy but change what gets collected.

Every value stays exactly where it was, so behaviour should not change. A test should pin three things. The constructor's result still feeds the LockedOrCheckedOutBy check. The refresh and the third path each still raise DataCacheFilesChanged. The third path, with its last flag false, still yields a different file list from the refresh.